The "set" command and the lookup that reports which control the pointer can reach each spell out, separately, how to find a shown slider or toggle by name. If one is edited and the other is not, "set" could refuse or act on a different control than the one reported as reachable. The check for whether a blocker covers a control is also split into two passes, one over the control's own children and one over the siblings of each ancestor, which is harder to read than it needs to be. Both should be tidied so each rule is stated once. Behaviour must not change.

Do_Set first asks do_RefuseBlocked about the control, and finds it as the shown Selectable of that name or, failing that, the shown MH_Slider. Get_Control repeats that same fallback after trying Get_Button. The two copies match today, but nothing ties them together. I will pull the Selectable-then-MH_Slider lookup into one private helper and have both callers use it. Get_Control keeps Get_Button first, so a button of the same name still wins there, and Do_Set still never looks at buttons. The helper's summary should say it finds the shown slider or toggle that "set" works, or null.

get_IsBlocked uses a local blocks predicate: an active object whose name ends in "Blocker", ignoring case, or that carries a RaycastBlocker. It checks that predicate against the part's own children. Then it walks from the part up through its ancestors and checks every sibling of each one. The two passes reduce to one rule. At each level of the walk, starting with the part itself, look at all children of the current transform except the one the walk just came up from. At the part nothing has been climbed yet, so every child counts, which matches the first pass. Higher up, skipping the child the walk came from leaves exactly that child's siblings, which matches the second pass. The old code yields no siblings once it reaches a transform with no parent. In the new walk that root's children are covered at the root's own step, just as the old code covered them from the step below it, so the top of the hierarchy comes out the same.

I prefer one walk that remembers the previous transform over keeping the predicate and gluing the passes together. The special case for the part goes away and the loop reads like the doc comment above it. A blocker placed on the control itself still covers it, and a blocker placed beside any ancestor still covers it.

Since this is meant to change nothing, tests should pin current behaviour. Cover a blocker as a child of the control, a blocker as a sibling of the control, and one as a sibling of a distant ancestor. Use an inactive blocker, which must be ignored, and a plain sibling with no blocker, which must not block. Also check that "set" and Get_Control pick the same control for a name.